Two of the endpoint URLs used to query sub-properties and to search property values are declared as interpolated strings, but nothing is interpolated into them. This is misleading, and analyzers flag it as a warning. They should be plain string literals. Behaviour must not change.

In the namespace Logic.Mms, the method that requests a sub-property tree builds its URL with the $ prefix. So does the method that searches property values. Neither string contains a placeholder. The parameters cat_id, template_pid and vid or value go into the param dictionary, not into the URL. The prefix does nothing at runtime, but a reader may think something is meant to be substituted. Analyzers or IDE hints probably report it as a redundant interpolation.

The fix is to drop the $ and keep the literal text exactly as it is. I am not moving the URLs into shared constants. Other files are being touched for the same cleanup, and I want to keep this change limited to the prefix. The requests through MmsHttp.DoHttpPost and the error messages stay as they are. One of the existing error returns still uses interpolation, and it really does interpolate key. No new test is needed beyond checking that the URL strings are character-for-character unchanged.